The warehouse frames endpoint can return extracted frames out of time order on file systems that don't list files by name. The test only counts JPEGs, so it can't catch this. Frames should always come back in chronological order, and the test should prove it.

MakeVideo currently renders ffmpeg's testsrc pattern at 24 fps. The frames test only counts "/9j/" JPEG prefixes in the response, so the order of the frames is never checked. Meanwhile the agent builds its JSON from Directory.GetFiles on the temp folder, whose order depends on the file system. I'm sorting frames ordinally there, since frame-%03d names sort in time order. To make the test see order, each frame needs a value that shows where it sits in time. So I'm switching MakeVideo to a grey colour source whose luma is T*5 via geq, with cb/cr at 128, at 8 fps. Brightness then rises 5 levels per second.

Reading pixel (0,0) red from each decoded JPEG should then give a non-decreasing sequence. The test asserts it equals its own sorted copy, which tolerates ties from JPEG rounding. Over 48 seconds, T*5 probably stays below 255, so the levels don't saturate. The frame counts of 3 and 10 stay as they are.